The test that launches the office host under mono, with a document address from the intranet, is unreliable. It can pass because of an older GET of the document already in the access log. It can also fail because the host starts before the registration it needs is visible to it. The test should only pass when this launch really fetches the document.

Today the test registers the add-in through OfficeHost.Host.Register, records start as intranet.AccessLog.Length, and starts mono with the host assembly, "word" and the URL. It then pumps for up to 30 until any access-log entry contains the GET for /webdav/Projekte/Notizen.docx. Because the check reads the whole log, a GET left over from an earlier step or test satisfies it. That makes start dead weight and lets a broken launch pass. I'll check only the entries after start, using Skip(start).

The second problem is timing. The host is a separate process and reads the registry from disk. My understanding is that Mono flushes its in-memory registry to disk roughly 3 s after a change, so a host started straight after Register may not see the add-in. I'd rather have a real sync, but I don't know of a way to force the flush. So I'll sleep 3500 ms before starting the host and note why in a comment. The cost is 3.5 s added to this test.

The HostTest base changes too. It now clears the values under SettingsKey instead of deleting the whole subtree, and Dispose pumps first. That fits with persisted registry state mattering. The test should pin down that this particular launch issues the GET.